Call sites across the game check `GameMainManager.GetIDType` against bare integers like 1 and 2 to tell weapons from items. Nothing at these checks says what each number means. Keeping them in sync with the type definitions is fragile. The checks should read by meaning, with behaviour unchanged.

In StealIconLogic the icon setup branches on `GameMainManager.GetIDType(mID)`. A result of 1 picks the "icon_weapon_" sprite at 0.55 scale, and a result of 2 picks the "icon_item_" sprite at 0.6 scale. The same literal comparisons repeat in LaBaScrollPanel, LevelDataCenter, GiftLogic, LaBaFlyIcon and LaBaManager. A reader has to guess that 1 means weapon and 2 means item. A change to the type numbering would fail silently wherever a literal was missed. I'll compare against named constants on GameMainManager, `SALE_TYPE_WEAPON` and `SALE_TYPE_ITEM`, because that is the class that owns `GetIDType`.

The values must stay 1 and 2, since the point is readability and not changing behaviour. I should check that `GetIDType` really returns those numbers for weapons and items. The other call sites get the same substitution at the same time so that no bare 1 or 2 is left. There is not much to test here. A check that a weapon ID and an item ID still show the same sprites and scales is enough.